UI tests cannot wait for something that happens asynchronously while a form runs modally, such as a scan reaching a barcode test form. They need a way to wait until a condition holds, or give up after a timeout, without blocking the message loop.

The Ui test helper can already call private members on a form, read fields, and simulate a scan. It has no way to wait. Checks can only run synchronously inside the callback that runs while the form is shown by ShowDialog. In the new device tests, a scan written to a file is picked up asynchronously, so the label changes later. Sleeping on the UI thread would block the very message processing that updates the form, so the wait has to happen inside the message loop.

I'll add WaitFor(cond, ms, then). It creates a WinForms Timer with a 50 ms interval and polls the condition on each Tick. Once the condition is true, or the deadline has passed, it disposes the timer and runs the continuation. Calls can be nested, which lets the barcode test chain steps together. Passing a condition that is always false gives a plain non-blocking delay, as in the F1 check. The callback runs on timeout as well, so the caller's asserts still decide the outcome. The test should confirm that F1 doesn't show the code and that F20 does.